Large POST payloads go over the wire uncompressed today, and callers have no way to ask the Talk API client to compress a request body. The plain sender is gaining that option on the POST overload that takes a request body and a stream flag. Most callers, though, get the sender through the throttling wrapper, so until the wrapper accepts and forwards the same option it is unreachable in practice. The wrapper also has to keep matching the sender interface, which now declares its header and query-parameter tuples without element names. Existing calls must behave exactly as before.

SenderThrottlingWrapper is a decorator over another ITalkApiSender. Every overload follows one pattern: it awaits ObtainThrottling with a key built from the HTTP method and path, holds the resulting token through a using declaration for the whole awaited inner call, and forwards all arguments unchanged to _apiSender. SendWithoutExceptions is the exception: it calls the throttling provider directly so that a rejection comes back as a result instead of a TalkApiThrottlingException. None of this logic needs to change; the wrapper only has to keep pace with the interface it implements.

Two interface changes reach it. First, the POST overload with a request body and an asStream flag gains an optional compression flag, which the concrete TalkApiSender will act on (it already pulls in System.IO.Compression). Second, the interface and TalkApiSender now spell the header and query-parameter types as plain (string, string) tuples instead of (string name, string value). C# treats mismatched tuple element names between an interface member and its implementation as an error, so every signature here has to drop the names, not just the one that gains a parameter. At runtime these are the same ValueTuple<string, string>, and the wrapper never reads .name or .value, so nothing behaves differently.

I considered handling compression inside the wrapper, or adding a separate compressed-post method on the interface, but both go against what the wrapper is for. It throttles; it should not touch payloads, and a parallel method would double the overload surface for a single flag. The new parameter goes with a default of false immediately after asStream, because params queryParameters has to stay last, and the flag is passed straight through in the same position to _apiSender.Post. The throttling key stays "POST path" either way, so a compressed request takes a slot exactly like an uncompressed one.

The one edge case worth checking is callers of this particular Post overload that pass asStream positionally and then list query-parameter tuples after it. With a bool now sitting between them, the first tuple would land on the compression parameter and fail to compile, so those call sites need to either pass the flag explicitly or name their arguments. Callers that use named arguments, or that omit everything after the request, are unaffected. The other Post overloads, including the bodiless one with asStream, do not get the flag, and I leave them alone.

Beyond this file, any other ITalkApiSender implementations, such as test fakes or further decorators, probably need the same signature updates, and anything that constructs the header arrays with named tuple literals should still compile but deserves a quick look. Whether the flag should also reach Send or Put is a separate question; I keep the scope to the one overload the interface changes.

A test should pin down that calling the wrapper's Post with compression requested reaches the inner sender with the flag true, that omitting it reaches the inner sender with false, and that in both cases a throttling slot is taken under the "POST path" key and released after the inner call completes. A rejection should still surface as TalkApiThrottlingException without the inner sender being invoked.